Some comments in this file refer to members by names that match nothing in the code: StringHelper.Hl, bsf and rY. Readers cannot tell which calls or fields these comments mean. The comments should name the real members they describe, in the same way the matching comments elsewhere in the project are being brought in line.

In the ECDSA branch for case 18, the X25519 path copies the secret scalar with StringHelper.CopyArray into ecdsa.rawPrivateKey and then calls StringHelper.Wipe on it. The comment above it speaks of StringHelper.Hl and bsf, and neither name fits these calls. The decryption loop has a similar problem. It sets the next IV from the tail of d's ciphertext and only then calls d.SetContent(decrypted). Its comment says "rY" replaces d, but the call that does this is SetContent.

I will only change the wording of the comments, so they name StringHelper.Wipe, rawPrivateKey and SetContent. The sentences stay as they are otherwise, and the code stays the same. The IV note matters most, because it warns against swapping the two statements. Other files carry the same kind of stale names (rC, rh, UF, wR), and those are being renamed in their own comments. Since no logic changes, no new test is needed. A test that proves CBC-style chaining uses the ciphertext block would still protect the ordering the comment describes.